The totals code builds its own all-items table with its own copy of the item-to-row logic, and that copy is incomplete: those rows never get the folder flag or the item URL that the normal result rows carry. It also briefly replaces the shared result table while collecting every item and relies on the caller to put it back, which could leave the web part showing the wrong data. Every list item should become a row in exactly the same way wherever rows are built. Totals over all items should never touch the displayed results. Column sums should be computed one way.

Right now the main query loop builds each DataRow inline. It copies every non-"AELS" column that exists in myList.Fields, turning nulls into DBNull.Value, and then sets AELSfolder from FileSystemObjectType and AELSurl from item.Url. ComputeTotals has a second path for when hasTotalCountColumn or hasGlobalSumColumn is set. It saves resultTable, calls FillAll, takes the rows, and then puts the saved table back. FillAll clones resultTable, runs an unfiltered SPQuery over the whole list, and copies the field columns again, but it never sets AELSfolder or AELSurl. After all that, the per-column summing loop is written out twice: once for countColumn and once for each entry in ColSumNames.

The real trouble is that there are two implementations of "item to row", and they have already drifted apart. The all-items rows carry no folder flag and no URL, so any sum or lookup that touches those columns sees something different from the displayed rows. The save, replace and restore of resultTable is fragile too. If GetItems or a field read throws partway through, FillAll never reaches its reassignment, so resultTable still points at the filtered table; the risk is a caller that skips the restore.

I'm going to pull the row building into one helper, ItemRow(table, item), and call it from both places. The main loop keeps its PassesPostFilters check and its ID bookkeeping exactly as they are. The helper only builds the row, and the caller decides whether to add it. In ComputeTotals I will build a local clone of resultTable, fill it through ItemRow, and read its rows. resultTable is never reassigned, so FillAll can go. Making FillAll return a table instead would also have worked, but at that point it is just three lines sitting next to its only caller. I'm also adding ColumnSum(rows, column) to replace the two summing loops, using the same NumberValue(RowValue(...)) accumulation as now.

One behaviour shift needs care. Today columnAverage is computed only inside the non-empty-countColumn branch. In the simpler shape, columnSum becomes 0 when countColumn is empty, and the "avg" check runs on its own. So with "avg" and no count column, columnAverage now gets 0 when there are rows and 1 when there are none, where before it kept its previous value. I'll check whether anything reads columnAverage in that configuration. The empty-list fallback of 1 stays as it is. The helper still relies on the clone having the same columns as resultTable, including AELSfolder and AELSurl. Clone copies the schema, so the two AELS assignments won't fail on the all-items table.

A test should pin a few things down. With a total-count or global-sum column turned on, resultTable must hold the same filtered rows after ComputeTotals as before it. columnCount and the ColSumValue entries must cover every list item, not just the filtered ones. All-items rows for folders must have AELSfolder set to true and the right AELSurl. Filtered result rows must come out the same as they do now. And with "avg" set, the average must equal the sum divided by the row count, and be 1 for an empty list.